This workspace file still refers to the controls library under its old namespace, while the rest of the designer now uses QwikTouchProControls, so it no longer builds. Two runtime problems also need fixing. Preview workspaces refresh before they are loaded and fail when they try to set up the grid overlay. Zooming with the mouse wheel also seems to scroll the surrounding view as well as zooming. The wanted outcome is a file that builds against the current library, previews that render without a grid, and wheel zooming that only zooms.

The file reaches into the controls library everywhere. It imports the library's namespace. It opens encrypted macro condition files as a list of Filter. It builds XmlSerializer instances for QTPTemplate, QTPControl, QTPProgram, GenericDataSource, QTPMacroDef, QTPMacroAction and the list types. It walks WorkspaceTemplate.QTPControls when rebuilding the canvas, and it recurses through control lists in UpdateCurrentMaxID and UpdateCurrentMaxZIndex. Every one of these references still spells the namespace VelviTecProControls. The neighbouring files already import and qualify QwikTouchProControls, including for QTPTemplate and QTPControl. So the old name no longer resolves, and this file is what stops the build.

I will rename each occurrence to QwikTouchProControls: the using directive, the fully qualified type names, and the typeof checks in the serialize branches. I am keeping the full qualification rather than dropping it in favour of the using directive. That keeps the edit mechanical and avoids any new clash, for example between Filter and another Filter in scope. The type comparisons in the serializer dispatch must match exactly, or objects fall through to the else branch. A test should round-trip each of those types through serialize and deserialize, and read back an existing macro conditions file through OpenQTPMacroConditions. Files written earlier carry XML element names rather than CLR namespaces, so they probably still load, but that is worth confirming with a saved file.

The second problem is in AddGridCanvas. Today it builds a binding with WorkspaceTemplate as its source and a TemplateSizeConverter, and then works on thisGridCanvas. That field is only created in the Loaded handler. Preview workspaces run a refresh before they are ever loaded, so thisGridCanvas is still null and the method throws. I could create the grid canvas earlier or defer the refresh. But a preview has no use for the editing grid, and moving the creation would change the load order for the main designer too. A plain early return when thisGridCanvas is null is the smallest fix. A later refresh after Loaded will still add the grid, because the check only skips while the field is unset. A test should build a preview workspace, refresh it before Loaded, and expect no exception and no grid.

The third problem is in the handler that ends by calling ZoomOut in one branch. It is probably the mouse-wheel handler for the canvas. It zooms but never marks the event handled. The routed event probably keeps bubbling to an enclosing ScrollViewer, which then scrolls by the same notch, so the view jumps as it zooms. Setting e.Handled to true after either branch stops that. I am putting it after the branches rather than inside each one, so that both zoom directions are covered. It is worth checking whether any parent relies on seeing that wheel event, though I expect none does.

Other files are changing alongside this one. The ribbon import moves to System.Windows.Controls.Ribbon and unused imports are dropped. The template viewer now replaces its SubChildren on each build instead of appending to them. The data list factory now applies its background binding. The undo path marks the template dirty. None of these needs anything further from this file beyond the namespace agreeing with theirs.

For verification, the build itself is the main check for the rename. After that I would open a preview, use the wheel over a scrollable canvas to make sure only the zoom changes, and reopen a saved macro conditions file.